The medical-record form screens are full of explicit casts that add nothing. Calls to the presenter methods pass `(IDbConnection)null, (IDbTransaction)null` where plain `null, null` would do, and list refreshes pass `(IEnumerable)this.mListData`. This noise makes the load, save and approve steps hard to read and review, and it hides the comments that explain the real logic. I want these calls written plainly, one screen at a time, starting with the YCSDKS form. Every call must still reach the same method with the same arguments, and runtime behaviour must not change at all.

The YCSDKS screen wraps every database call in explicit null casts. Loading the list goes through `GetMedicalRecord_YCSDKSs_PatientRecord((IDbConnection)null, (IDbTransaction)null, PatientRecordID)`. Reloading a form goes through `GetMedicalRecord_YCSDKS`. Saving branches to `UpdateMedicalRecord_YCSDKS` or `InsertMedicalRecord_YCSDKS` depending on whether `MedicalRecord_YCSDKSID > 0`. Both approval branches call `UpdateMedicalRecord_YCSDKS_Duyet`. The list view is refreshed in two places, after loading and in `ClearData`, and both pass `(IEnumerable)this.mListData`. None of these casts changes what the code does. Their only effect is to hide which arguments actually matter: the ID or the `mData` object.

The point of this work is readability. The file's comments carry important rules. Every read in the list-loading step must use `mMedicalRecord`, not `mMedicalRecordLast`. Reloading discards unsaved edits. An empty list gets a blank form. Those comments should sit next to calls that are easy to scan. Other form screens have the same clutter, including `((Control)x).Enabled` chains, `((BaseItem)val).Text`, `(System.Windows.Forms.Control)this` passed to `ToastNotification.Show`, and `IEnumerable<DM_ICD10>` casts before `Concat` and `Select`. They get the same treatment so the style stays consistent across the screens.

The main risk is overload resolution. A typed null steers the compiler to a specific overload. A bare `null` works only if exactly one candidate fits best. Before dropping the casts, I need to check each presenter method used here. If any of them has another three-parameter overload whose first two parameters are reference types, the call either becomes ambiguous and fails to compile, or silently binds to a different method.

The same check applies to `UtilityListView.ListViewRefresh`. Its two-argument and four-argument forms currently get an `IEnumerable`. If it also has an overload that takes `IList` or a generic list, passing `mListData` directly could select that one instead. I need to look at its signatures and confirm that the list type of `mListData` binds to the same method as before. A compile error is the easy case. A quiet switch to a different overload is the one I need to rule out.

I am not changing any logic, conditions or ordering. The `MedicalRecord_YCSDKSID > 0` test that picks update over insert stays as it is. So do the assignments of `MedicalRecordID` and `PatientRecordID` before an insert, the `NguoiDuyet`/`NgayDuyet` stamping before approval, and the order of `Clear`, refresh, new `MedicalRecord_YCSDKS` and `SetData` in `ClearData`. Dropping the `this.` qualifier on `mListData` inside those calls is purely cosmetic. I leave the other `this.` usages alone, to keep the edit narrow and easy to review. The `System.Data` and `System.Collections` usings may become unused in this file; I need to check before removing them.

For verification, the project must compile with no new ambiguity errors. That is the real guard for this kind of change. Beyond that, the screen's behaviour should be exercised once: loading a patient with forms reselects the row matching `mData_Last`, a patient with none shows a blank form, saving a new form inserts and an existing one updates, and both approval branches persist through `UpdateMedicalRecord_YCSDKS_Duyet`. A regression check that these paths still reach the same presenter methods is enough, because the intended outcome is identical behaviour with cleaner call sites.